The PLCopenXML export and import commands cannot really be used from the frame's menu. Both are listed there, but selecting either one does nothing useful, because no file is ever asked for. Choosing Export should let the user pick a target file, and Import should let them pick an existing one. Cancelling the dialog should run nothing. The export also leaves out everything that sits below an application: it writes only the project's top-level objects, so the POUs and data types that live in an application are missing from the file. Those objects should be exported too.

Today the shared base class, AbstractPLCopenXMLCommand, returns null from CreateBatchArguments. Its Enabled depends only on a primary project being open, and IsVisible hides it in context menus, so it appears in the main menu. From there it never gets a file name, though ExecuteBatch needs one in arguments[0]. ExportPLCopenXMLCommand.ExecuteBatch picks its roots with a single filter: objects whose meta stub has ParentObjectGuid equal to Guid.Empty. Anything nested under an application is never a root, so the exporter never sees it.

For the menu, I'll fill in CreateBatchArguments in the base class. It opens a file dialog filtered to "*.xml" with an "All files" fallback and returns the chosen file name, or null when the dialog isn't confirmed. The dialog is owned by SystemInstances.Engine.Frame?.Form, and the null-conditional keeps it working when there is no form. The one thing that differs per command is the kind of dialog: export needs a SaveFileDialog (overwrite prompts, a name that may not exist yet) and import needs an OpenFileDialog. So I'll add an abstract factory, CreateFileDialog, that each subclass overrides, and type the local as FileDialog, which both derive from. A bool flag or a check on the command type would also work, but the factory keeps the filter and the show/return logic in one place. The new project-compare command returns null from CreateBatchArguments on cancel too, so I'll treat null as "cancelled, run nothing" here as well. The dialog goes in a using block because FileDialog is disposable. This needs System.Windows.Forms in the file.

For the export roots, I'll widen the predicate. An object qualifies if it has no parent, or if its parent, read with GetObjectToRead, has an Object that is an ApplicationObject.IApplicationObject. That adds the direct children of applications. Deeper descendants are not roots, and the exporter probably walks them from their root, as it already does for top-level folders; I should still confirm that. The application object itself is still not exported unless it is top-level. Whether a top-level application is passed along as a root, and what the exporter does with it, is worth a check too. Reading the parent object for every object with a parent costs more than the old stub-only filter, but the export is one-off. The class summary should say "and below its applications" so the documentation matches.

Import stays as it is apart from its dialog override. I still need to check that importing a file with application-level objects puts them somewhere sensible. If it places everything at the top, a round trip moves objects.

Tests: build a project with a POU inside an application, run "plcopenxml export", and assert the POU's declaration is in the file alongside the top-level types. The dialog path can't run headless. What can be tested is that the concrete overrides return a SaveFileDialog for export and an OpenFileDialog for import.